In the audio settings handlers, the `Slider` parameter is named `value`, so the code reads `value.value` everywhere. That is confusing to read and easy to get wrong. The parameter should have a clear name. The handlers' behaviour, including volume scaling and saved settings, must not change.

`MusicSlider` and `SFXSlider` each take a `Slider` named `value` and read `value.value`. The music handler sets `a[0]` to 60% of the slider and saves it under "music". The effects handler sets every source from index 1 onward to the full slider value. It then overrides `a[1]` and `a[3]` to 60% and saves under "sfx". The doubled name makes it hard to tell whether a line means the component or the float. I rename the parameter to `slider`. This is purely local.

Parameter names are not part of the method signature as Unity's inspector event binding sees it. So slider OnValueChanged bindings that point at these methods probably keep working, though I should confirm they bind by method and argument type and not in some name-dependent way. Nothing else needs to change. A check only has to confirm that volumes and saved values stay the same for a given slider value, for example 0.5 giving 0.3 on the music source.